The GetHashCode overrides in this file, and in many model classes elsewhere, seed a local variable with 57 and then immediately overwrite it. The hashes are correct, but the code is noisy. Each should return the same value directly, with no change in behaviour.

Each override declares a local set to 57 and then assigns 27 * hash times a key hash, which is just 27 * 57 times that key hash. In this file, the nested class's key is the sum of the client, type, owner type, owner id and root hashes (0 for a null root), and the outer class's key is the client hash. The local suggests an accumulating hash, but nothing accumulates, so it only misleads. Returning the expression directly keeps the value bit for bit, including the unchecked wraparound on overflow.

I am deliberately not switching to a real combining scheme. Any value change could affect hashed collections or stored expectations, and the task here is cleanup. The existing weaknesses stay as they are: a zero key gives a zero hash, and summing the fields means reordered field values collide. The sibling model and client classes get the same rewrite. A test should confirm that the outputs match the old formula for sample instances, including a null root.